Scripts that ask the user to pick from a list currently fail: calling SelectFromListDialog.Ask throws a "not implemented" error, so any tool that needs a choice from a set of items cannot run. The dialog should work. It should be a modal window with a title, show the given items, and allow one choice or several depending on the multiselect flag. It should use a custom confirm-button label when one is given. On confirm it should return the chosen items, and on cancel it should return null. Long lists need a quick text filter so users can find items.

Right now SelectFromListDialog is a bare Window whose static Ask throws NotImplementedException tagged "issue 5". InputDialog, MessageDialog and OutputWindow carry the same placeholder. They are being filled in together on shared helpers: Theme.ApplyWindow, Theme.TextBox, Theme.Button, MessageDialog.ButtonRow, and WindowHelper.SetOwner with WindowHelper.RevitHandle. I'll build this dialog from those same pieces so it looks and behaves like its siblings. That means a private constructor that builds the UI, and a static Ask that sets the owner, calls ShowDialog and reads the result.

The layout is a three-row Grid. The top row holds a filter TextBox, the middle row a ListBox over a materialized List<object> of the items, and the bottom row the OK/Cancel row. I'll filter through the ListBox's Items.Filter, doing a case-insensitive substring match on Convert.ToString of each item. That keeps the source list untouched, so I don't have to rebuild ItemsSource. SelectionMode follows multiselect: Multiple or Single. The OK button label is buttonName, or "Select" when that is empty. OK starts disabled and turns on only when something is selected, so confirming always returns a non-empty result. In single mode a double-click on a selected item confirms too. Cancel has IsCancel set, so Escape and closing the window both leave DialogResult not true, and Ask returns null.

SelectedItems holds items in the order the user clicked them, not list order. The contract should be "original order", so I take the chosen set and project it back through _items with Where(chosen.Contains). Equal items that appear twice would both come back if either is picked. I can live with that for now. I also need to check whether filtering drops items that were selected but are now hidden from SelectedItems. I think WPF keeps them, but I should confirm. The filter gets focus on Loaded so the user can type right away.

Tests should cover these: cancel returns null; single select returns exactly one item; multiselect returns items in source order however they were clicked; the custom button label shows, with "Select" as the fallback; and filtering matches case-insensitively on the item's string form.